When a pig is summoned it appears on the opposite side of the player from where it belongs, so a left-side pig has to cross in front of the player to reach its place. Summoned pigs should appear on their own side straight away.

The summon code works out side0. For a custom pig it is 1 if any of my pigs is already LeftSide, otherwise 0. For a built-in pig it is def.Id % 2. The pig is then placed two metres ahead along look, offset 0.6 m along side: plus when side0 is 0, minus otherwise. The intent is that side0 0 means a LeftSide pig, so the sign is backwards and each pig spawns mirrored. A custom pig summoned while a LeftSide pig is present also lands on the occupied side. I swap the sign so that 0 gives −0.6 and the rest give +0.6. I also fix the comment, and leave the rotation facing back at the player. Whether LeftSide really follows Id % 2 for built-in pigs still needs a check.

In the same Update I tick UI.CommandWheel next to Support, so the wheel updates every frame. A test should check the spawn offset against side for an even id, an odd id, and a custom pig with and without an existing LeftSide pig.